The FieldType enum members are being renamed with a Scalar suffix, so String becomes StringScalar, Int becomes IntScalar, and Price becomes PriceScalar. This test helper still uses the old names and will stop compiling. It needs to use the renamed members so the domain tests build and keep checking the same order rows.

This helper builds a Row for the order tests. It sets TYPE, ORDER_ID, ORIGINAL_ORDER_ID (always "O1"), REFERS_TO_ID and CURRENT_STATUS as strings and VOLUME as an int. When a price is given, it also adds PRICE as a Price in Basecode.Cents, computed as (int)(price * 100). Every one of these uses FieldType.String, FieldType.Int or FieldType.Price. Those members are being renamed to StringScalar, IntScalar and PriceScalar across the codebase, and the order-building code in the API and the other domain tests are switching at the same time. So the old names here will no longer resolve.

This is purely a rename. The field names, values and the optional PRICE step stay the same, so the tests should pass without any change to their assertions. I'm not adding aliases for the old names, because that would keep two spellings around. I should still search the rest of the project for any remaining uses of the old names, such as Double, Date, Time, Error and Long, and probably check whether any serializers depend on the enum member names.